The pop-up container's PopUp struct has misspelled public field names, CallBackNotofication and PopupViewTransorm. The local names in DestroyPopup and ShowPopup are also unclear: a list called s, a loop variable g, and a local _popup written with a leading underscore as if it were a field. These typos and names make the code harder to read and search, and they clash with PopUpView's correctly spelled CallBackNotification. The fields should be spelled correctly and the locals given clear names. Pop-up creation, showing, hiding and destruction must behave exactly as they do now.

Today PopUpContainerView keeps a _popUpList of PopUp structs. Each struct records the prefab name, a callback notification string stored in CallBackNotofication, and the spawned transform stored in PopupViewTransorm. CreatePopup fills these fields. DestroyPopup unparents and destroys every matching transform. ShowPopup either creates the pop-up and waits a frame, or reuses an existing one, then calls ShowMessage. HideAll hides the active ones. In CreatePopup, the view's own field is already spelled CallBackNotification, so the container's struct is inconsistent with the component it configures. I think the cause is simply typos that spread through every use.

I'm doing a plain rename rather than restructuring anything, for example replacing the struct with a class or a dictionary keyed by prefab name. This is a readability pass, and the same kind of pass goes into JukeBoxAnimationsView.UpdatePosition and LotteryPopupView.getRandomCardId, where misleading locals get descriptive names. In DestroyPopup, s becomes popups and g becomes popup, since g elsewhere in the file already means a GameObject. In ShowPopup, _popup becomes popup so the underscore prefix stays reserved for fields like _popUpList. The one-frame yield and its comment stay as they are, because the ordering with PopUpView.Start matters.

PopUp is a public nested struct with public fields, so code outside this file may read CallBackNotofication or PopupViewTransorm. I still need to search the project for both old spellings and update every hit, or compilation breaks. Unity serialization may also be affected if the struct were serialized anywhere. It isn't marked serializable in the lines I'm touching, but that's worth confirming. A test should check that showing a pop-up twice reuses one instance and that DestroyPopup removes every entry for that prefab name. In practice, a clean compile plus a manual show, hide and destroy check covers it.